The LineArrayPlugin geometry code now treats the global Vector3 as its Point3D type. Vector3 lacks two things that code relies on: a way to get a copy with only the Y component replaced, and unary negation. Without them, callers can't compile or have to rebuild vectors by hand.

Vector3 stores its components in quht, quhu and quhv. It already has qbyt, which returns a copy with Z replaced, plus binary +, - and scalar *. It has no Y-replacing counterpart and no unary minus. Now that several LineArrayPlugin files alias Point3D to global::Vector3, code written against the old point type probably uses both a Y setter of that shape and negation, for example to flip a direction or a normal.

I'll add qbys(double y) next to qbyt with the same pattern: new Vector3(quht, y, quhv). I'll also add a unary operator - that negates all three components. The two are cheap, pure and match the existing style, so a helper class isn't worth it. Negating a zero component gives -0.0, which compares equal to 0.0. Tests should check that qbys changes only the middle component and that -v plus v is the zero vector. The plugin call sites still need a look to confirm nothing else is missing.